The door test has to put the local player back in the doorway on every frame, because with no floor under it the character falls away. Once the player stays where it is placed, the test should place it once and then simply wait for the door to open and close. That way it checks real behaviour and is not propped up.

Right now the test waits for the rolling gate's Opening() to pass 0.98. Inside the RunUntil predicate it also writes the player's position to the door's position, and the comment blames this on there being no floor. That per-frame reset hides any drift. If the player slid or fell out of the door's range, the test would still pass. The spawn test in the other file has the same problem: it compares only x and z because the character falls. With the player now expected to stay put, those workarounds should go.

So I set player.transform.position to the door position once. After that, the wait condition is only Opening() > 0.98 within 5, and the walk-away step to (10, 0, 2) with Opening() < 0.02 stays as it is. Then the test pins down two things. The player has to remain inside the door's detection long enough for the door to open fully, and the door has to close once the player leaves. If the player still fell, the first wait would probably time out, and that is the failure I want. I also rewrite the comment so it no longer talks about the missing floor.